When a project was created by the model core for a platform project, the core's own change listeners never hear about source edits in that project. Today they only go out through SourceModel's Changed event. The core's change event should also carry those project changes so its listeners stay in sync.

Right now RealeseProjectChange, the SciProjectExt implementation on SourceProject, always returns null. The old comment assumes that SourceModel's Changed event covers every listener. That is wrong for projects the model core made, meaning those with a PlatformProject set. The core's listeners are separate, and they get nothing when the core's FireChangeEvent asks each project for its change. So I will keep a pendingChanges list on the project. SourceModel.ProjectChanged will append to it, but only when PlatformProject is non-null. That way IDE-made projects don't collect a list nobody ever drains. The existing Changed-event path stays the same.

When the core asks, I return null if nothing is pending. Otherwise I wrap everything pending in a single SourceProjectChange of kind Changed with a SourceDelta, and swap in a fresh list so nothing is reported twice. I replace the list rather than clearing it, because the delta keeps a reference to the old one. I still need to check that FireChangeEvent actually calls this method. A test should check three things: edits to a core-made project reach the core's listeners exactly once, an empty release returns null, and IDE-made projects never collect pending changes.